The sidebar setting is not carried over when the main UI settings are loaded from storage. The stored value is dropped, so the interface does not reflect what the user saved. Loaded UI settings should include the stored sidebar preference, like the other fields.

This method builds a UIMainSettingsModel from dtoUiMainSettings and dtoZeroDayWizardSettings. It passes the id, language, theme, demo mode, RunZeroDayWizard and ShowEULA through the constructor. Language and theme are cast directly from stored integers, so an unknown stored value passes through as an undefined enum value. Sidebar is never copied, so the returned model always carries the default sidebar value, whatever is stored. The DTO does have a Sidebar member, and the model has a settable Sidebar. The fix is to set it with an object initializer on the constructed model. Adding a constructor parameter would be the other route, but it would probably force changes at every other construction site. I'd want to confirm that the types of the two Sidebar members match, so no conversion or cast like the enum ones is needed.

It is also worth checking whether the save path already writes the model's Sidebar back to the DTO. Otherwise the value would still not round-trip. A test should store a non-default sidebar value, load the settings through this method, and assert that the model's Sidebar equals the stored value. The other fields should still map as before.